With the blaster selected, which switches the targeting system off, slow time that runs out on its own leaves the game in a stale state. The next slow-time press then does not start slow time. One press should always start it again.

In the targeting system's Update, slowTimeSelectionMode is cleared once gameplay.IsSlowTime goes false. That check sits below the `if (!Active) return;` early exit, so it only runs while the system is active. With the blaster selected the system is inactive. If slow time then ends by itself after its duration, the flag stays set. The slow-time input probably reads that flag, so the next press is used up leaving selection mode instead of starting slow time. I also need to check what else lies between the top of Update and the old spot, and whether other early exits there skip the check too.

The simplest fix is to move the reset to the very top of Update, before any return. Update is still called every frame when the system is inactive, because it has its own early exit. I could instead clear the flag wherever the system is deactivated, but slow time also ends on a timer with nothing to hook into. A per-frame check that ignores the Active state covers both cases. A test should select the blaster, press the slow-time key, let slow time run out, and check that a single press turns it on again.